The admin update page's code-behind is hard to read. Local variables have names that say nothing (i, j) or mislead (a file downloader and an update-list fetcher both called history), and there is a redundant conversion on the client version. The page should read clearly so its version check and download flow are easy to follow, with no change in behaviour.

Today the page load reads the server and client versions into NewVersion and CurrentVersion. It converts both texts with ConvertVersion into locals named i and j, then shows btnUpdate only when j > i. Elsewhere, an Update instance that fetches the file list and a DownFile instance that calls DownFileFromServ are both named history. That name suggests a log of past updates, not the objects in use. GetClientVersion is assigned to a Text property, so it probably already returns a string, and the ToString call on it adds nothing. I plan to rename i and j to currentVersion and newVersion, rename the two history variables to update and downFile, and drop that ToString.

This is naming plus one dropped ToString, done the same way across the other admin pages. The comparison stays strict: the button appears only when the server version is newer, not when the two are equal. The downFailed handling after DownFileFromServ is not touched. A test should pin down that btnUpdate is visible for a newer server version and hidden for an equal or older one. It should also check that a failed download still sets downFailed.